Saving the site list and then loading it again leaves two "Не выбрано" placeholder rows at the top of the object selector. Each further round trip adds one more. A saved configuration should reload exactly as it was first loaded, with a single blank row.

At the moment Save serializes ObjectConfig as it stands. That object still contains the blank entry that Load puts in front of the real sites, the one with Id 0 and BssNumber "Не выбрано". The existing doc comment already admits this: saving writes the blank row, so a reload adds a second one. I could strip the row inside Load when it is already present, but that would hide the problem rather than fix it. The file on disk should only hold real sites. So Save will write a new ObjectConfigData built from the objects that are not that placeholder. The in-memory list is left alone, so the UI keeps its blank row after a save. This relies on an ObjectConfigData constructor that takes a sequence of objects, which is worth checking. Saving still overwrites the file as plain XML and never as a zip.

The filter matches on both Id == 0 and the exact BssNumber text, so a real site with Id 0 and a different number is kept. There is one edge case: if Load's placeholder text ever changes, this match silently stops working. The doc comment needs rewriting to describe the new behaviour. A test should load a site file, save it, load the saved file, and then assert that there are exactly four objects with a single one whose Id is 0.